The gift level progress bar in the alliance gifts dialog computes its fill from gift points and the next level's total using a redundant cast. The expression should be simplified for readability, while the bar keeps filling exactly as it does now.

Today mGiftLevelBar.fillAmount is set by casting both allianceData.giftPoints and totalPoint to float and dividing. totalPoint comes from Total_Gift_Value for gift_level + 1. Casting the numerator alone already forces float division, because C# widens the int denominator to float. So the second cast does nothing and only clutters the line. I keep the numerator cast, since dropping it would make this integer division and truncate the fill to 0 for any partial progress. Removing only the denominator cast is the smallest edit that keeps the meaning.

The result is the same for every input, including the case where totalPoint is zero. The label string and the rest of the method stay as they are. A test should check that the fill matches the example comment, 0.5 for 1500 points against 3000. It should also check a fractional case such as 1 point against 3, which must give about 0.333, not 0.